Date values in generated WHERE clauses for the data access layer are written as hand-quoted strings in formats that differ from class to class. Some omit milliseconds, and they may not match what every database accepts. Date comparisons in these filters should be built in one consistent, database-appropriate way, so that matches on datetime columns behave the same everywhere.

Today the where-string builder here formats occuredDateTime as 'yyyy-MM-dd HH:mm:ss' with InvariantCulture and wraps it in single quotes. Elsewhere the same column is formatted as 'yyyy-MM-dd'T'HH:mm:ss.fff', and dateImported uses the same pattern with an unquoted T. Because this version drops milliseconds, an equality match against a stored value that has a fractional part probably misses the row. Each copy also bakes in a literal syntax that may not suit every backend.

I'm routing all of these through DB.getDateFormat and dropping the surrounding quotes, because the helper should return the complete literal, quoting included. I still need to confirm that, and check how it handles a nullable argument. The HasValue branch and the "is null" fallback stay as they are. The same edit goes into the sibling classes, and one of them no longer needs its Globalization using. A test should check that a value with non-zero milliseconds round-trips through the filter.